The trading overlays on the chart (the CYVIVEL, PaperTrading, TalsaTro and LorriLix controls) each localize their text through a different helper. One uses Translator, one ArabicLanguageUtils, one ArabicTextFormatter and one LanguageManager.Instance, yet every one of them makes the same ArabizingFormText(text, number) call. Because the entry points differ, the order labels, tooltips and error dialogs can drift apart between brokers, and any fix to how Arabic text is formatted has to be made in several places. All of these controls should go through a single shared translation service, and what each one displays should stay unchanged.

In this file, the CYVIVEL chart-order control calls Translator.ArabizingFormText in three places. It uses it for the "S" and "B" side labels it passes to CreateChartOrder for sell and buy orders. It uses it for the header and description of the error box shown when an order's expiry, price and quantity all cannot be modified. It also uses it for the tooltip strings on the X, quantity and text rectangles of a highlighted chart order, in both the position branch and the order branch. Each call passes a key or literal plus an integer, for example 3 for sell, 4 for buy, 12 for the modify-not-allowed description, and 8 for the quantity tooltip.

The underlying issue is not a bug in this file. Localization is split across several static and singleton helpers that offer the same call shape. The sibling controls show this: PaperTrading uses ArabicLanguageUtils, TalsaTro uses ArabicTextFormatter and LorriLix uses LanguageManager.Instance. I want one entry point, TcTextTranslation in the TickerChartLive.Services.TextTranslation namespace, and I will point all of these call sites at it. That way, changes to Arabic shaping or lookup apply once and affect every broker overlay.

I am doing a straight call-site swap that keeps the same arguments. I am not making a wrapper inside each control, and I am not keeping Translator as a facade that forwards to the new service. A facade would keep the old name alive and invite new code to keep using it. The call signature is identical everywhere, string then int, so the swap is mechanical and needs no change to the keys or the numeric arguments. I only need to add the using directive for the new namespace. I am leaving the imports that are already there alone, because other code in the file may still need them. I will check later whether Translator still has any callers here.

There is one edge case I have to keep in mind. The inputs are not uniform across controls. CYVIVEL passes resource-like keys such as "ChartScreen_PositionsAndOrdersOnChart_ToolTip_Qty" and short codes like "S"/"B". PaperTrading passes inline "English;Arabic" pairs split by ';'. TalsaTro passes raw Arabic literals, and LorriLix passes plain English words. So the new service has to handle every form the way the helper it replaces did. That means looking up keys, splitting the semicolon pairs and shaping raw Arabic, all according to the integer argument. Before I call this change done, I need to confirm that TcTextTranslation.ArabizingFormText really does cover every one of these forms. If it doesn't, labels could show raw keys or the wrong half of a pair.

Other files must change too. The three sibling controls get the same treatment. Any other user of the old helpers should probably move over as well, so that the old classes can eventually be retired. I also need to check whether the old helpers are still referenced anywhere before deciding what happens to them.

A test should pin behavior, not names. For a representative key from each style (a CYVIVEL tooltip key, a PaperTrading "English;Arabic" pair, a TalsaTro Arabic literal, a LorriLix English word), the new service should return the same string as the old helper, under both English and Arabic UI settings. For this file in particular, the sell/buy labels and the modify-not-allowed message box text should match what they were before.